Calling AddSetting on a panel for a setting type and index that already holds a value does not update the stored value. The PanelSettingChangedEvent still reports the new value, so the panel's settings and the emitted event disagree. Updating an existing panel setting should actually store the new value.

In the non-removal branch of this PanelBase method, the code validates the new value through the setting type's Embryx metadata. It then inserts a PanelSetting into _settings only when oldSetting is null. When an entry already exists for the (settingType, index) key, nothing is written. The PanelSettingChangedEvent is still raised with oldSetting's CurrentValue as the previous value and newValue as the new one. Consumers of the event see a change the entity never recorded, and the comment in that spot says so outright.

The fix is an else branch that overwrites the dictionary entry with a new PanelSetting built the same way as the inserted one. It carries the unit, newValue for both value arguments, and the index. I replace the whole record rather than mutating it because PanelSetting is constructed fresh on insert anyway. I keep the event as it is, and I update the comment to match. A test should build a GenesisPanel that already has a StartupDelay setting of "10". It then calls AddSetting with "20" and asserts that Settings at (StartupDelay, 0) has CurrentValue "20".